When the player loses, the lose sequence misbehaves. The screen barely darkens before the level reloads, instead of fading visibly toward black over the wait. Also, while the replay animation or the death state lasts, the camera controller keeps starting the same lose and delay routines over and over. That piles up duplicate work and risks repeated reloads or pauses. The lose sequence should run once per death, with a visible fade during the delay before the level restarts.

Right now startLoseAnim runs on every step while doReplayAnimation is set. The animPlaying flag guards the fade-screen activation and the LoseAnimTrigger, but StartCoroutine("loseAnimation") sits outside that guard, so each call launches another loseAnimation. Inside loseAnimation, the fade colour is lerped toward black a single time by Time.deltaTime / 2 and then the coroutine waits 2.5 seconds. The fade screen only shifts slightly, and every stacked copy eventually sets pause and reloads the scene. In the physics step, the ctr.Death branch starts DelayStart and returns, and since Death stays true until the reload, a new DelayStart begins every step.

The smallest fix is to move the loseAnimation start inside the existing animPlaying guard, since that flag already means "the lose sequence has begun". For the fade, I replace the fixed wait with a loop that accumulates Time.deltaTime up to 2.5 seconds. It lerps the colour each frame and yields null, which keeps the same total delay and makes the darkening visible. The null check on FadeScreen stays inside the loop. This is still an exponential ease, so the screen gets much darker but may not reach pure black. For Death, I set pause = true right after starting DelayStart. This probably works through an early return on pause earlier in the step, which I still need to confirm, and it also keeps the camera still.

A test should check that loseAnimation and DelayStart each start once per death, that the fade colour darkens across frames during the wait, and that the reload happens once after roughly 2.5 seconds.